The telemetry registration code names its factory lambda parameter `client` even though it receives the service provider. That suggests it is a telemetry client and confuses readers. The goal is clearer naming in the registrations for the CDP and logger telemetry clients, with no change in behavior.

Both `AddSingleton<ITelemetryClient>` factories take a lambda whose parameter is called `client`. They call `GetRequiredService` on it to get `IHttpClientFactory` and `IDictionaryCache` for `SitecoreCdpTelemetryClient`, and `ILoggerFactory` for `LoggerTelemetryClient`. The parameter is the service provider, not a client. Naming it `client` in a method that registers an `ITelemetryClient` invites misreading. I'm renaming it to `provider` in both places. This is a pure rename. The captured `cdpSettings`, `channel` and `logLevel` stay the same, and so does the registration order that lets the logger client win.

The same readability pass applies to the CDP client's browser-id lookup. There, the abbreviated `brwsrIdRequest` and `brwsrIdJsonResponse` become `browserIdRequest` and `browserIdResponse`. The cache writes, the null and whitespace check, and the returned value keep the same logic. No new test is needed. The existing tests should still pass, and the change should be checked for a clean build.